The property setters in the messaging view models, such as ThreadTransactionSummaryViewModel, raise change notifications by passing property names as hard-coded strings. Each setter also copies `this` into a pointless local variable first. A property can be renamed without its notification string following, and then bindings quietly stop updating with no compiler error. The same risk applies where navigation query parameters are named by literal strings. I want these setters tidied so the notified names are checked by the compiler and stay in step with the properties. Runtime behaviour has to stay exactly the same.

Every setter in ThreadTransactionSummaryViewModel follows one pattern. It assigns `this` to a local `vm`, compares the backing field with the incoming value, returns early if they are equal, stores the value, and calls `vm.OnPropertyChanged("Name")` with a literal string. The early-exit checks vary by type. Strings use `string.Equals(..., StringComparison.Ordinal)`, dates use `DateTime.Equals`, bools use `==`, and `Data` uses object `Equals`. The local `vm` adds nothing, because it is just `this`. The literals are the real hazard: they are only checked when a binding fails at runtime, and even then the failure is silent.

The fix is to call `OnPropertyChanged` directly with `nameof(...)`. That keeps the call explicit and compiler-checked, and the emitted string stays the same, so nothing changes for subscribers. I could instead rely on a `[CallerMemberName]` default parameter, if the base class has one (I'd have to check `BaseViewModel`). That fails for the dependent notifications, though. `Data` also raises `VisibleData`, and `StatusMessage` also raises `HasStatusMessage`, and those need explicit names anyway. Using `nameof` everywhere keeps the setters uniform. A generic SetProperty helper would also reduce boilerplate, but it would change the comparison semantics, for example the ordinal string comparison, so that is more than this cleanup needs.

The edge cases are the dependent properties. `VisibleData` and `HasStatusMessage` have no setters of their own. The existing comments say they must be raised alongside their sources, so I keep both notifications in each setter and keep the existing order: the computed property first, then the source. `nameof` also catches it if one of those computed properties is ever renamed. The equality checks and early returns stay untouched, so redundant assignments still raise nothing.

The same pattern appears in ReplySendViewModel and probably in other view models in the messaging folder, so I apply it there too. That class also uses `[QueryProperty("qpReplySendParam", "replysend")]`. The first argument can become `nameof(qpReplySendParam)`. The route key should come from a shared constant in the navigation namespace, so that the sender and ApplyQueryAttributes agree on it. ApplyQueryAttributes reads that key itself, so it should use the same constant. The unused `Pal` alias in that file can go. I still need to check the callers that build the navigation query string and make sure they use the same key.

A test should pin down the exact `PropertyChanged` names and their order for each setter. Setting `Data` should raise `VisibleData` and then `Data`. Setting `StatusMessage` should raise `HasStatusMessage` and then `StatusMessage`. Each simple property should raise only its own name, and setting any property to its current value should raise nothing. For strings, the test should cover a value that differs only by case, which must still notify, since the comparison is ordinal.